The app crashes when a permission request ends without an answer. If the user dismisses or cancels a permission dialog, Android can report an empty result, and the permission result handler fails instead of treating it as a refusal. This affects every permission the app asks for, including the foreground service one that sets up the storage paths. Separately, LogOutput is called from several threads, and two calls can still write to the log at the same time. A failed write can also leave the log file open. Logging should be strictly one at a time and never leave the file open.

The permission result handler branches on requestCode for boot complete, internet, read and write external storage, battery optimization, camera and foreground service. Each branch reads grantResults[0] straight away. The comment there already admits that an empty array, which Android delivers when the request is cancelled, throws at that point. Every branch asks for exactly one permission, so an empty array carries no information. The sensible meaning is "not granted". I want each branch to continue into its existing refusal path, whatever that path is for that request, instead of crashing the activity.

The smallest fix is to check the length before the index in each branch, using the short-circuiting && so that grantResults[0] is never read on an empty array. I considered moving the check into one early return at the top of the method. I'm not doing that, because it would bypass the per-branch refusal handling, and that handling may do work of its own after the if. Keeping the check inside each if means the refusal path for each request stays exactly as it is now. The foreground service branch matters most, because its granted path calls Konfiguration.SetPath and GeneratePath. I also update the comment so it says that an empty result counts as a refusal.

LogOutput guards itself with Konfiguration.OperationalData.LogOutputAktiv, but reading and setting that flag are two separate steps. Two threads can both see false, leave the empty while loop, and both set true. Both then format and write to the log file at once. The empty loop body also burns a core while it waits. I'll use Interlocked.CompareExchange with true and false, which tests and takes the flag in one atomic step, and loop until the value it returns is false. Inside the loop I call Thread.Yield so a waiting thread doesn't starve the one holding the flag.

A full lock object would also work. But the flag is already cleared at the end of the method, the comment states that the catch keeps that true after a failed write, and other code may read the flag. Keeping the flag and making the acquire atomic changes the least. One thing still needs a check: passing the flag by ref only compiles if LogOutputAktiv is a plain field, not a property. The target framework must also accept a bool with Interlocked.CompareExchange.

The StreamWriter in the file-writing part is created without any disposal. If WriteLine throws, the catch swallows the exception and the writer stays open until the finalizer runs. On the next call, opening the same path to append can then fail. A using declaration disposes the writer when the try block's scope ends, on either path. The existing null check after new is pointless but harmless, so I'll leave it. If the code further down also calls Close, disposing the writer a second time is fine, but I should look at that code.

Tests should cover three things. First, an empty grantResults array for each request code must not throw and must not reach GetPermissionCallback. Second, many threads calling LogOutput at once must produce whole, non-interleaved lines, each written once, and the flag must be false afterwards. Third, a write that fails, for example to a read-only path, must release both the flag and the file, so that the next call can append.